Two firmware-update bugs need fixing. Keypad boards whose core firmware reports a 5.31 build number or revision, such as 5.31.0 or 5.31.2, should get the STEP1 image like other 5.31 boards, but today they are given the regular image. Separately, the write frames sent during flashing state an outer length that does not match their contents. Both can break updates on real hardware.

The STEP1 choice currently compares the core firmware `Version` with `<= new Version(5, 31)`. Comparison in `System.Version` treats an unspecified build as -1, so 5.31.0 or any 5.31.x counts as greater than 5.31. Such a board falls through to the regular image, even though the comment says boards at or below 5.31 should get STEP1. Writing the bound as `< new Version(5, 32)` covers every 5.31 build and revision, and anything older still qualifies. I prefer this over listing build numbers, because it states the real boundary. Tests should check that 5.31, 5.31.0 and 5.31.5 get STEP1, and that 5.32 and 5.32.0 do not.

In `createWriteCommand`, the outer length follows `A0 82` and covers everything after it. That means `80 04` plus four address bytes, which is six, then `81 82` plus the two-byte data length, which is four, then the data. The overhead is 10, not 8, so the outer field sits two bytes short. I will change the addend to 10 and update the doc comment, so a 1024-byte chunk gives 1034 outer and 1024 inner. A test should build a frame and check that the outer length equals the frame length minus four.